The network test screen misbehaves. Incoming network events are processed several times per frame because the GUI callback runs more than once per frame. Turning auto-send off and back on also stacks extra sending loops, which multiplies the outgoing test traffic. Each frame should handle events once, and only one auto-send loop should run at a time.

Right now OnGUI calls NetworkManager.Instance.ProcessEvent() unconditionally. Unity invokes OnGUI several times per frame, at least once for layout and once for repaint, plus extra times for input events. So event processing runs repeatedly per frame. It probably also mutates state between the layout and repaint passes, which can upset GUILayout. I'll gate the call on Event.current.type being EventType.Layout, so it runs once at the start of each GUI cycle and the layout and repaint passes see the same state. Moving the call to Update would also work. Keeping it in OnGUI is the smaller change.

The auto-send toggle starts SendTestProtocolConstantly every time the value flips to true. Nothing ever stops the earlier coroutine. It probably only exits by checking autoSend, and a quick off-on toggle can flip that back before the old loop notices, so loops pile up. I'll store the Coroutine in a field and stop the old one before starting a new one. A test should toggle auto-send repeatedly and confirm the send rate stays at a single loop's rate.